The event names the view dispatches are misleading. The one sent once the view's listeners are in place is called START_GAME, and the one sent to build non-manual strategies is called CREATE_AUTO_STRATEGIES. Neither name says what the event really signals, so handlers are easy to wire up wrongly. The names should match their meaning.

In PrepareView the view registers its listeners, including the TransitionToPrevious handler. It then dispatches CoreEvents.START_GAME through GE2GameManager's Events and yields. That event only means the view is ready and its listeners are hooked up. Later, after creating the "StrategyNode" holder object, the code dispatches CoreEvents.CREATE_AUTO_STRATEGIES with StrategyHolder.transform. Handlers of that event probably parse strategy data and build objects under that transform. I am renaming these to VIEW_READY and PARSE_STRATEGY_DATA. A plain rename keeps the dispatch order and the payloads exactly as they are, which is less risky than reshaping the lifecycle.

The doc comment on PrepareView names the event, so it has to change too, or it will point readers at a stale identifier. The constants live in CoreEvents, which must be updated, and every subscriber to the old names has to move over. Those subscribers probably sit in other view or strategy classes and still need a look. A test should check that VIEW_READY fires only after the listeners are registered, and that PARSE_STRATEGY_DATA still carries the StrategyNode transform.